The code that reads incoming Velleno packets is hard to follow because its names do not say what the header fields are. The reader is called stream2. The first field is called magic. The fragment count is called prot. The sender's interface type is called receivingInterface. The fragment map on FragmentedMessage is spelled Fragements. This misleads anyone checking the own-message filter or the fragment reassembly. I want the header fields, the reader and the fragment map to carry names that match their meaning and spelling. Wire behaviour must stay exactly as it is.

When a datagram arrives, the receive path wraps d.ByteArray in a MemoryStream and a BinaryReader. It reads eight big-endian Int32 header fields in a fixed order, each through IPAddress.NetworkToHostOrder. Then it takes the sender's interface type when its own _interfaceType is still None. It skips the packet if the interface matches _appInterfaceType. For a LowLevelFragment it reads size bytes of payload, creates or finds the FragmentedMessage for messageId, stores the fragment by seq, and asks GetMessage for a finished message. The logic works. The names are the problem. The reader is stream2. The fifth field is prot, yet it goes straight into the FragmentedMessage constructor, so it is probably the fragment count. The seventh field is receivingInterface, yet it is compared against our own app interface to drop our own traffic and is used to learn _interfaceType, so it is probably the sender's interface type. By position the first field is probably a version rather than a magic number, and the eighth is probably an ack sequence rather than a "sending interface".

I will only rename, and I will not restructure. The fields stay as eight locals read in the same order with the same conversion, and every comparison and branch stays as it is. I could group the header into a small struct or a parse helper, but that would mix a behaviour-neutral cleanup with a refactor of the receive loop, and it would make review harder. The new names are version, messageId, messageType, seq, numFragments, size, senderInterfaceType and ackSequence, and the reader becomes reader. Close calls move to the new reader name as well.

The property rename has a wider reach. Fragements is public on FragmentedMessage. Its declaration and the header comment that mentions it have to become Fragments. Every caller also needs a search, including anything on the sending side that fills or reads the map by fragment number. A stale reference fails the build rather than misbehaving, which is reassuring, but reflection or serialization by name would not fail that way, so that is worth a check. The version and ackSequence values are not consulted in the part I am touching. Whether anything later in the method uses them still needs a look.

Since behaviour must not change, tests should pin the current wire handling. Build a packet with known values in all eight header fields and check that numFragments reaches the FragmentedMessage. Check that a packet whose sender interface equals _appInterfaceType is ignored. Check that fragments with duplicate seq are stored once, and that reassembly through GetMessage still yields the message once the needed fragments are in.